The two-stroke setpoint error (GetChaSetpointError) is wrong when a channel has an odd number of switch actions. Closing at 51 and 52 with one opening at 48 against setpoint 50 should average 1.5, but it comes out much larger. It should be the mean over actual actuation points.

For the two-stroke case, the method sums SwitchValue minus setpoint over every entry that counts as an actuation. For NO that is every Closed entry, and for NC every Open one. It then divides by ChaSwitchData.Count / 2, which is integer division. That only matches the number of actuation points when the list holds clean on/off pairs. With three entries (Closed 51, Open 48, Closed 52) the divisor becomes 1, so the result is 3 instead of 1.5. With a single actuation entry the divisor is 0, and the float division gives infinity rather than the deviation itself.

Patching the divisor, for example by rounding Count / 2 up, would still guess from the list length. Counting the entries that actually contribute inside the loop ties the divisor to the sum exactly. If nothing contributes, the result is 0 / 0, which gives NaN. I'll say so in the comment. A test should pin the odd-count case: two closing points and one opening against setpoint 50 must give 1.5.